The login response result enum cannot represent two result codes the server can now return: a missing player (1019) and a bad serial number (1029). A login response carrying either code can't be mapped to a named result, so the client can't react to these cases properly. The enum should cover both.

The login response's result enum currently ends at CALL_REGISTER_USER = 1004, after SESSION_EXPIRED = 1003. Each member carries a ProtoEnumAttribute with a Name and Value. A response with 1019 or 1029 in that field has no matching member. The noblesse Result.tag enum is also getting more values, including ERROR_SERIAL_NUMBER at 1029, so the login side needs to stay in line. I'll add ERROR_NOTEXIST_PLAYER = 1019 and ERROR_SERIAL_NUMBER = 1029, attributed the same way, keeping the numbers the server sends and not renumbering anything.

The edge case is the trailing comma on CALL_REGISTER_USER, which must be added now that it is no longer last. Separate serializer code probably switches over this enum, like the noblesse serializers do, and it needs a look in case it needs matching cases. A test should round-trip 1019 and 1029 through a login response and get back the two named values, and should check that 1004 still decodes as before.